In the virtual document string formatter, text whose length exactly equals the split width is wrongly split instead of kept on one line. When the content exceeds the fixed height, the trimming leaves extra lines or fails because it subtracts the bottom padding. Lines that fit exactly should stay whole, and output should always be cut to exactly the fixed height.

The split routine currently sends a line to AddMissingSpacesAndAddToStringList only when splitLine.Length is strictly less than splitWidth. A line that exactly fills the width therefore falls into the splitting path, even though it fits as it is. That is an off-by-one: a line of exactly splitWidth characters needs no padding and no split. Using less-than-or-equal handles it, and the padding helper probably just adds zero spaces in that case. That is worth confirming, along with whether the later splitting code breaks at word boundaries or at fixed widths.

The height trim calls RemoveRange starting at format.Height with a count of tempLinesList.Count - format.Height - format.PaddingBottom. That leaves PaddingBottom extra lines past the fixed height. If the overflow is smaller than the padding, the count goes negative and RemoveRange throws. Dropping everything past format.Height makes the list exactly Height long. Whether bottom padding is meant to be counted inside Height still needs a look.

Tests should cover:
- a line of exactly splitWidth characters staying as one line
- overflow by fewer lines than PaddingBottom no longer throwing
- the final count equalling Height